The comparison enums (overall status, profile kind and run stage) no longer match what the comparison services expect. The services refer to statuses and stages that do not exist yet, such as an alias-collision status, loading, access-denied, skipped and memory/spill planning stages. They also use other names for existing values, such as Equal, OnlyLeft, LeftNewer and Metadata. The build should succeed with both sets of names, and the values already stored must keep their meaning.

Today ComparisonOverallStatus stops at Error, ComparisonProfileKind stops at Custom, and ComparisonRunStage stops at Complete. The hierarchy comparison code already produces ComparisonOverallStatus.AliasCollision, and other service code probably uses names like Equal, WeaklyEqual, ContentDiffers, PermissionsDiffer or Incomplete for states that already exist here as EqualByContent, ProbablyEqual, ContentDifferent, PermissionsDifferent and Partial. I could rename the existing members, but that would change their persisted or serialized names and force edits at every call site. Instead I add the missing states after the current last member so the existing numeric values stay fixed, and I add the service names as aliases assigned to the existing members. Existence becomes a real new profile (path and item type only), Metadata aliases SharePointMetadata, and ResolvingRoots aliases Resolving. The file's using for the graph-integration namespace is unused, so it goes.

Aliases have sharp edges. A switch that lists both an alias and its target as cases stops compiling because the case values are duplicates. Enum.GetName, ToString and any string-based JSON conversion return one name for the shared value, and it may not be the one the caller wrote. Code that formats these names for display or storage needs a look. Tests should confirm that the existing members keep their numbers, that each alias equals its target, and that the new states are distinct from every existing value.